In maximum mode, a cell or content list whose Rechenlauf dictionary is empty shows 0 instead of the usual "-" placeholder. It should show "-". A 0 is misleading because it reads as a real computed maximum, and each empty cell also logs a message.

In maximum mode there are two places that build output from dictRechenlaufValues. One builds the content list. The other turns seconds into minutes:seconds for two columns and then returns the formatted cell text. Both call CalcRechenlaufMaximum directly. The existing comment says that with an empty dictionary this method returns 0 and logs a message, so the cell shows 0 instead of "-". The non-maximum path probably already uses defaultResultNull for missing data. Maximum mode is the odd one out.

I check the Count first in both places and use defaultResultNull when the dictionary is empty. In the content list the check becomes a conditional, and in the cell method it becomes an early return. I leave CalcRechenlaufMaximum alone, because it returns a double and has no way to signal "no data". Making it return a sentinel value would push the same check onto every caller anyway. With the guard in place the log message also stops firing for empty cells. The minutes:seconds formatting never runs for an empty dictionary, which is correct.

Tests should cover an empty dictionary in maximum mode for both the list and the cell paths, including one of the seconds columns, and expect "-". A dictionary with only negative values should still return the value with the largest magnitude, sign kept.